The test that runs every panel action of the main form stalls whenever an action opens a modal dialog. Execute blocks until someone closes the dialog, so the unattended run hangs. The run should finish on its own. A symbol lookup should be answered with a real contract so the panel behind it is still exercised, and any other dialog should simply be dismissed.

Right now the helper makes the action visible and enabled, calls action.Execute(), and then pumps Application.DoEvents(). When an action shows a modal form, Execute runs that form's own message loop and does not return, so the test waits forever. The fix has to act from inside that loop. A WinForms Timer on the UI thread still ticks while the modal loop runs, so I start one with a 100 ms interval around Execute. On each tick it walks Application.OpenForms, skipping the main form and any form that is not Modal. I copy the list to an array first because closing a dialog changes the collection.

A plain cancel for SymbolLookupForm would leave the panel without a symbol, and its real work would never be tested. So I fill it in instead. If lvContracts has no entries and edSearchText is empty, I type "ES" and call the non-public FilterChanded method by reflection. That name looks odd but it is what the form defines. Results may take time to appear, so the next tick checks again, then selects index 0 and returns OK. Every other modal dialog gets Cancel. A test should show that each action returns and that the lookup-driven panels open.